Several local variables in the integration plug-in have names that don't say what they hold. A visual manager object is called objStubManger, which is both misspelled and not a stub. An application object is called objStub or idevice, even though it is not a device. An IOnlineApplicationObject2 cast is called with2. A list of application objects is called childAppObjGuids, though it holds objects, not GUIDs. These names mislead anyone reading or debugging the code. Rename them so each name matches what it holds, with no change in behaviour.

In the code that writes visualization files, the metaobject read for guidManagerObj is held in objStubManger. Its Object is checked against IVisualManagerObject4, and CreateVisualizationFiles is called on it. The name reads like a stub, but GetObjectToRead returns an IMetaObject. "Manger" is also a typo. Calling it visualManager says what it is.

In the application-name lookup, the IMetaObject for the application guid is named objStub. The second-level cast is named with2, which reads like a leftover fragment and says nothing about its type. I'll rename these to applicationObject and onlineApp2, which sits naturally next to the existing onlineApp. In GetChildApplicationObjects, the metaobject is called idevice, although the code only reaches it after checking that its type is assignable to IOnlineApplicationObject. The accumulator is childAppObjGuids, but the method returns IList<IOnlineApplicationObject> and the loop adds onlineApp instances, so the name is simply wrong. applicationObject and childAppObjects fix both. I'm leaving objectStub alone in that method, because it really is an IMetaObjectStub from GetMetaObjectStub.

A broader pass is possible, since the file probably has more naming like this elsewhere. For now I'm limiting this to these three spots, where the names are actively misleading rather than just terse. That keeps the change small and easy to check line by line. I'm also not touching the existing behaviour in these blocks. For example, the name lookup still dereferences applicationObject.Object without a null check, and the child lookup still swallows exceptions and returns whatever it has collected so far. Those are separate concerns, and mixing them into a rename would blur the review.

Since the new names are all locals, nothing outside these methods refers to them, and no other file needs to change. The main thing to watch is that every use inside each scope is renamed consistently. Otherwise the build breaks, or worse, an identically named variable in an enclosing scope gets picked up. In GetChildApplicationObjects the list is referenced in the add, the normal return and the catch return, and all three need the new name. In the name lookup, both the null check and the ApplicationName return use onlineApp2.

Because behaviour must stay identical, a test should pin down outputs rather than structure. The name lookup should return ApplicationName when the object implements IOnlineApplicationObject2 and fall back to Name otherwise. GetChildApplicationObjects should return exactly the application objects whose ParentApplicationGuid matches the given guid. Visualization-file creation should still call CreateVisualizationFiles with the destination folder and true when the manager implements IVisualManagerObject4. Existing coverage of these paths, if any, should pass unchanged.